The audio and state handling in the main form relies on bare numbers. Audio requests and releases use literals such as -8, -2, -4 and -3. Audio callbacks test event codes 1 and 2. State checks cast every States member to int. A reader has to know that -8 means "ringing" and that 1 means "audio granted", and a Request can drift out of step with its matching Release without anyone noticing. The numbers should be replaced with meaningful names while runtime behaviour stays exactly the same: the same request ids, the same event handling and the same state checks.

Right now the form pairs audio requests and releases by literal ids. Ringing asks for -8 and releases -8 from two places. Tag recording uses -2, playback uses -4, and identification uses -3 in Identify, BeforeCall and NoTagFinished. The comments already explain the convention: an internal audio user's request id is the negated value of the state it belongs to. The incoming-call path uses it directly with Release(-state), and calls use their positive call id. Every audio callback (RingingAudioEvents, the call handler, RecordTagAudioEvents, PlayTagAudioEvents) checks evCode against 1 for "granted/active" and 2 for "stopped". The state comparisons are written as state==(int)States.X throughout.

The trouble is that the literals encode that convention silently. Nothing ties -8 to Ringing except a comment. If a state's value ever moves, or someone copies a Request with the wrong number, Release(-state) and the hard-coded ids stop matching, and the audio manager keeps a grant alive. The event codes carry the same risk. "1 // active" appears in several handlers, one of them is uncommented, and the sibling file's IdentifyAudioEvents repeats the pattern.

I want to write the ids as -States.Ringing, -States.Tagging, -States.Playing and -States.Identifying. The convention then sits in the code, not in comments. For event codes I prefer named constants on AudioManager, since it is the class that defines what 1 and 2 mean. An alternative the code hints at is a helper inside the form that maps a state to its request id. That adds indirection for a simple negation that Release(-state) already relies on, so I'll keep the negation visible. Comparing state==States.X with no cast and negating States members both require those members to be plain int constants, not enum values. If States is currently an enum, it has to become a set of int constants. Its values must stay identical, because ringing has to remain 8 so that -States.Ringing equals today's -8, and the same holds for Tagging 2, Playing 4 and Identifying 3. The other form file moves to named S_* state constants in the same spirit, and its Release(-S_IDENTIFY) has to match the value used here.

For edge cases, the incoming-call path releases with -state while state is Identifying, Tagging or Playing. Those releases must land on exactly the ids that RecordTag, PlayTag and Identify requested. So the constant values matter more than the names. The call handler uses requestID as the call id, which must stay positive so it never collides with the negated state ids. EV_AUDIO_STARTED and EV_AUDIO_STOPPED must equal 1 and 2, or every handler breaks together. Some comments still quote the numbers (-8, -2, event 1). Those stay accurate as long as the values hold, though I might update their wording later.

What else has to change: AudioManager gains the two event constants, States becomes int-valued, and any other file that casts States to int or compares state to literals needs a look. The sibling form is already moving to named constants. The large "ignore button" conditions keep the same set of states, just without the casts.

A test should pin down that each Request id equals the id later passed to Release: Ringing, Tagging, Playing and Identifying each requested and released with the same negative value. It should also check that the two event constants keep the values the audio manager actually emits, so a start event still begins ringing, recording, playback or identification, and a stop event still ends them. Finally, it should confirm that a button press is ignored in exactly the same states as before.